The code that copies cmdlet parameters onto the model wraps each assignment in a cast to the model's nullable type, such as int? or long?. This clutter makes the mapping hard to read and review. It could also hide a real type mismatch behind an explicit conversion. I want these assignments to read as plain copies, with exactly the same behavior as today. An explicitly passed 0 must still be kept, and an omitted value must still leave the model property null.

Today several branches guarded by a `_...Specified` flag assign the parameter through an explicit cast. `AccessTokenTtl` and `ApiTokenTtl` are cast to `int?`. `CreationDate`, `ExpirationDate` and `LastUsedDate` are cast to `long?`. Whether the flag is set is what decides if a property is touched at all, and the cast does not change that. If the parameters are already of the matching type, or of a non-nullable type that widens implicitly to it, these casts do nothing. They only add noise. They also work against us: an explicit cast would quietly accept a narrowing conversion, say from a long parameter into an int property. A plain assignment makes the compiler reject that. So I drop the casts and let the build confirm that every type lines up. If any assignment fails to compile, that is a real mismatch to look into, not something to cast away again.

I am leaving the `(System.Guid?)(Id)` assignment as it is for now; whether its cast is needed still needs a look. The same cleanup is happening in the emergency-client builder. There the enum assignment keeps its cast, because the parameter's enum type probably differs from the model's nested enum. Tests should pin down three things. An explicit `AccessTokenTtl` of 0 reaches the model as 0. Omitting `ApiTokenTtl` leaves it null. The date values come through numerically unchanged, with no unit conversion.